Error reporting in the visualization code goes through a logging entry point on Visuelembase called `Gb`. Nobody reading a call site can tell it writes a log entry. The plot-axis error paths call it: invalid ranges in SetRange and SetRange2, and the type mismatch in SetConfig. So do many other visualization elements. The entry point should have a descriptive name so that error paths read clearly and are easy to find when searching. The messages, flags and control flow must stay exactly as they are.

In this file, SetRange and SetRange2 take a deep copy of the incoming range and run it through a check on Visufplot (`rbi` and `swt`). When the check returns true, they pass a fixed message to `Visuelembase.Gb` with `Cmplog.EventFlags.FlagC`. Otherwise they store the bounds. SetConfig's else branch does the same with "Type must be equal". The three calls only emit a message, and the name `Gb` hides that. The messages are 38, 39 and 44 characters, matching the lengths passed to `__IecString`.

One option is to keep `Gb` and add a wrapper with a readable name. That leaves two names for one operation, and new code would keep using the unclear one. I'll rename the method on Visuelembase to `LogMessage` and update every caller. Because the name is all that changes, the arguments, message text, length values and flag stay exactly as they are, and so do the branch structure and the state kept on failure.

The callers are spread widely. There are other plot-axis variants, YAutoScaler.SetXRange, the draw context's polygon limit, combo box, meter and toggle-input initialization, and the settings-missing path in Visuelembase itself, plus files I still need to check. A single missed caller will fail to compile, so the build confirms completeness. Tests should check that an invalid range passed to SetRange or SetRange2 still logs the same text with FlagC and leaves the stored bounds untouched. They should also check that a SetConfig type mismatch logs "VisuFbPlotAxis.SetConfig: Type must be equal".